The change-tracking service sorts tables into document headers, document details and master data by name prefix, and it gets several document tables wrong. Payment, due-date, VAT summary and DDT info tables, and the PIZ_ mini-order tables, are treated as master data. The classification should match the document tables that the change-tracking upload, the document upload and Init already use, so every document header and detail table lands in the right category.

GetTipoTabella currently returns TestataDocumento when the name starts with "tabTestate" or "Piz_tabTestate", DettaglioDocumento when it starts with "tabDettaglio" or "Piz_tabDettaglio", and "Anagrafica" for everything else. The checks are ordinal, so they are case-sensitive. That misses tables that belong to documents but do not follow the naming pattern: tabPagamentiScontriniBackOffice, tabScadenzePagamenti, tabRiepilogoAliquoteFattura, tabPagamentiRicevute, tabPagamentiPreconti, tabInfoDDT and the mini-order pair. PIZ_tabMiniComande fails twice, on the "PIZ" casing and on the "tabMiniComande" name, so both the mini-order header and its detail fall through to master data.

Rather than adding more prefixes, I plan to list the tables explicitly in two static arrays. One holds the seven headers and the other the twelve details, mirroring how ChangeTrackingUpload (through PortingDatiStoriciObjects), the document upload and Init list them. In that listing, headers are the tables without a TabellaTestata and details are the rest. Prefix matching always drifts from those lists, and an explicit set also stops any unrelated table that happens to start with "tabTestate" from being counted as a document. That is a behaviour change worth noting: anything not in the lists now becomes "Anagrafica".

Array.Contains is a LINQ extension, so I need to confirm System.Linq is imported. It compares ordinally and case-sensitively, so I need to check the exact casing tabellaDue carries for the PIZ_ tables. The two arrays also have to be kept in sync by hand whenever a document table is added elsewhere. A test should check that each listed table maps to its expected category, including the payment and DDT tables and both PIZ_ tables. It should also check that an ordinary master-data table still yields "Anagrafica".